In the boss customization menu, an item the player has only tried on can end up worn for real. This happens when the player closes the menu and later levels up, for example from a kill, or when the menu is opened again and the level-up comes then. Separately, after buying an item, its tile still shows the locked/cost tag. The boss should only wear items the player actually chose, and bought items should look bought.

UnlockByXP runs on every level-up. If pickedInfo is set and now unlocked, it calls ItemClickedHandler as if the picked tile were pressed again, which wears the item. Nothing checks whether the menu is open, so an item tried on and then left behind gets worn by a later XP gain. The pick also survives a reopen, because the init method that takes iBCP resets currentBCP and previewBCP but never clears pickedInfo. A level-up after reopening therefore acts on a stale pick. I plan to guard UnlockByXP with gameObject.activeInHierarchy and to clear pickedInfo in init. Unsubscribing from the XP event on close would also work, but the guard is simpler and keeps the subscription in one place.

For buying: after BuyCustomization, ApplyItem and HideBuyButton, the tile's tag is still shown. I will go through the BossCustomizationMenuItemScript children of itemList and call HideTag on the one whose name starts with the category plus "_" and whose enumIndex equals pickedID. The underscore keeps one category's prefix from matching another.

Tests should check that the Suit tile's tag is gone after buying. They should also try on a Suit, close the menu, gain XP and kill the boss, then reopen and gain XP again. Neither step should leave the boss in the Suit clip.